When a task with two rewards completes, the completion popup writes the second reward's amount but leaves its icon as whatever sprite it held before. A gold second reward can therefore show a stale or wrong icon. The second reward's icon should match its type and level, as the first reward's does.

In SetTaskCompleteDesc, slot 1 calls SetIconType on RewardIcon1, passing IconSoul3, the reward type cast to GlobalType, and the level. The Index == 2 branch only activates RewardIcon2 and Reward2 and sets the count text. The comment there even notes that the sprite keeps its existing atlas and name. This happens in two places, the regular task path and the later branch that the daily-task reward probably goes through. Both need the same fix.

The simplest fix follows slot 1: call SetIconType on RewardIcon2 with the same IconSoul3 argument before writing the amount. I keep IconSoul3 rather than adding a separate one per slot, as the updated comment says. Whether sharing it across slots has side effects still needs a look. Tests should cover both flows. The normal task should get a second gold reward of 10 added to its config and removed again afterward. The daily task should return gold as its second reward. Each should assert that RewardIcon2's spriteName is "icon_gold", and the normal-task test should also check that Reward2 reads "10".